The routines that build the block, brick and timber cavity wall sections wrap every thickness, height, joint and cavity read in an explicit `(double)` cast. The database and palette getters already hand back doubles. The same habit shows up in the foundation detail code, where elements of `double[]` point arrays are cast to double before arithmetic. The casts add noise, draw redundant-cast warnings, and suggest the getters might return something else. I want this cleaned up with no change to the geometry produced, so the section code reads plainly and a reader can trust the types.

Each wall-section builder in this partial class of `AecDtlUK` starts by pulling its dimensions. It reads JOINT, HEIGHT, BLOCK_THICK, BRICK_THICK and STUD_THICK from `DtlApp.Database.GetFieldValueDoubleUnitDep`. It reads CavityThick, InsThick, StudSize, PlywoodThick and DryThick from `DtlApp.Palette.GetPropertyValueDoubleUnitDep`. Every one of these calls is prefixed with `(double)` and assigned straight into a `double` local. The comment in the first builder already says these values arrive in drawing units and that every offset is worked in those units, so nothing here converts a type or a unit. The cast is simply sitting there.

The casts are probably left over from a time when these getters returned something looser. As far as I can tell, both `...DoubleUnitDep` methods now return `double`, so the casts do nothing. I still need to check their declarations before removing anything. If either one returns `object` or `double?`, dropping the cast would fail to compile, since neither converts implicitly to `double`. A nullable getter would need a separate decision, not silent removal. If either one returns `float`, removing the cast is still fine, because the implicit widening to double yields the same value the explicit cast did.

I keep the fix to deleting the casts. The code suggests other options, and I'm not taking them. Switching the locals to `var` would hide the unit-dependent double type that the surrounding arithmetic relies on. Wrapping the repeated reads in a helper is a larger refactor than this cleanup needs. The bool reads through `GetPropertyValueBool` already have no casts, and the doubles should now look the same. I'm leaving `System.Convert.ToInt32` on `NoStudsTop` alone. That call is a real string-to-int conversion, not a cast, and its comment about throwing on non-integer text still describes what happens.

The foundation detail code in the other file has the same pattern on arrays. It casts elements of cloned `double[]` points, as in `dpcPt2[1]`, `point[0]`, `point[1]`, `outerHardcorePnt` and `innerHardcorePnt2`, before adding offsets. Those elements are already double, so I'm removing those casts too. In the hardcore point, the cast wrapped a parenthesised sum of doubles. I'm keeping the parentheses and dropping only the cast. I'm leaving the `(double[])point.Clone()` casts in place, because `Clone` returns `object` and those casts are needed. I'm also leaving `insPnt.Clone() as double[]` untouched.

Edge cases are few because the arithmetic itself is not changing. Operator precedence is the only risk when a cast comes off, so I'll check each expression. Take the hardcore midpoint sums: with the casts gone, the subtraction inside the parentheses still happens before the multiply by 0.5, and the result is still added to the existing coordinate. The 45-degree step comments should stay correct as written. This is a refactor, so a wrong value would come from a typo, not a change in meaning.

A test should confirm that output is unchanged. Building each cavity section, block/block, block/timber, brick/block and brick/brick, plus the foundation detail, from a fixed set of database and palette values should produce the same insertion points and block dimensions as today. The hardcore outline points and the dpc line endpoint are where a precedence slip would show up first. Beyond that, the build should compile cleanly and no longer raise redundant-cast warnings for these lines.